When a text list is converted into an enumeration, the enumeration values come out wrong. Each row's numeric value is taken from its default text column instead of its ID column, so generated ids do not match what the user entered. The ids should come from each row's ID. Separately, the comment on the row-copy loop should explain why the source's last row is skipped, not just state that it is.

EvaluateTextListEnumerationDetermineLiteralId passes evalRow.Default to constEvaluator.Evaluate. Default is the row's text, but the id of an enumeration entry belongs in the ID column. A default text usually does not evaluate to a signed or unsigned literal. In that case the switch on literalValue.KindOf leaves id unchanged, and the row quietly takes the previous id. So the wrong column causes repeated or counter-driven ids instead of the ones the user typed. The fix is to evaluate evalRow.ID. The switch and the fallback that reuses the previous id stay as they are.

The loop to textObj.Count-1 also needs a look. Its comment says the last row is dropped but not why. I will say that the last row is the empty row a text list keeps for new entries, and the new list has its own. A test should build a list whose IDs differ from its default texts and check that the enumeration values follow the IDs.